The comment in InitView about the EditPaymentBatch access check runs past the line width the rest of the file keeps to. A sibling billing class has the same overlong comment. Both should be rewrapped so they read cleanly in the editor and in reviews, with wording and behaviour unchanged.

InitView sets result to Welririx.Core.Result.Success and then checks CurrentUser.HasAccess for BillingAccessRoleType.EditPaymentBatch. The comment above it explains that a user without that access gets Success back while nothing opens. Its first line is longer than the lines around it, so it wraps awkwardly or forces sideways scrolling. The fix is to move "callers cannot" down to the second line so both lines stay within width. A similar two-line comment sits in another class in the Welririx.Billing namespace, above the same HasAccess check after l_Result, and needs the same rewrap so the two stay in step.

I keep the wording identical so the note about callers not being able to tell a denied user from a successful open stays exactly as informative as before. Changing how a denied user is reported is a separate matter from this formatting fix. Nothing executable changes, so no test is needed beyond confirming both files still build.